Creating a hierarchy "from scratch" and replacing all of its existing content are currently separate update modes. The wizard and the base-data loading command check different ones, so they can disagree. Both should treat a full rebuild the same way: old keys are dropped and the metadata initialisation data is replaced.

Today the base-data loading command branches on `sci.UpdateMode == UpdateModes.ReplaceAll` in two places. The first deletes all old stored keys before loading; the comment notes this is a bad fit for union operators. The second (#53120) swaps the old initialisation data object for a new `InformationalDistrictPropertyStoreInitializationData` and records an undo object. The wizard, however, decides whether to show further settings using `NewCreate`. The update modes are being folded into a single `NewTable` value, so both checks in this command have to test that value. Otherwise the delete-all and replace-init-data branches would never run.

I could keep `ReplaceAll` as an alias, but two names for one behaviour is what let the wizard and command drift apart. I am dropping that idea. Anything that persists or compares the old enum values still needs a look. A test should pin down two things. In the new-table mode, old keys are cleared and the init data is replaced with an undo entry. Under merge modes, existing keys stay.